The shared list of catalogs that failed to update (gg_catalogos_error_actualizacion) is Nothing until something assigns it. Code that adds to it or reads from it can hit a null reference. It should exist as an empty list from startup, so callers can use it straight away.

In GlobalState, gg_catalogos_error_actualizacion is declared as an ArrayList without New, so it holds Nothing until some code assigns an instance. The doc comment says so directly. It groups this field with gg_catalogos as things that stay Nothing, in contrast to gg_dsIdiomas, which exists from startup. Any caller that adds to it or reads its Count before that assignment fails with a null reference. I could guard every use site or assign it at some startup point. Giving the field a New ArrayList at its declaration is simpler and matches how gg_dsIdiomas is handled. It also puts the guarantee in one place.

gg_catalogos stays as it is. Its comment needs to change so it describes only that field, and it should list gg_catalogos_error_actualizacion beside gg_dsIdiomas as existing from startup. Any code that still assigns a new list or checks for Nothing probably still works, but it needs a look. A code path that clears the list by setting it to Nothing would bring the old problem back. A test should confirm the field is a non-Nothing, empty list before any update runs.